When one of the Moghayerat conflict checks fails to load its data (the database call throws or the load is cancelled), the error is logged but the user is told the check passed. A load that never ran is treated like an empty result, so a real conflict can be hidden behind a success notice. A failed load should instead end the check quietly: log the error, close the wait indicator, and show neither the success notice nor the correction form. Empty results should still count as a pass, and non-empty ones should still open the correction form.

Each btnNN_OnClick handler in this manager follows one pattern. It opens a Waiter, starts with an empty list (or null, in btn47), and awaits a loader inside try. The catch logs through WebErrorLog.Instance.StartLog and swallows the exception. The finally disposes the waiter and then decides: if list?.Any() != true it calls HandleSuccessAction(holder), otherwise it opens the matching frmMoghayerat form through ShowErrorForm. The comment on the first handler already says it plainly: because the decision sits in finally, a load that threw leaves the list empty and is reported as a pass.

That is the bug. The list's starting value does two jobs. It keeps the variable non-null, and it also stands for "nothing found". After an exception there is no way to tell "the loader returned nothing" apart from "the loader never returned". Since the starting value is empty or null, the failure always falls into the success branch.

I'll add a local failed flag to each handler. The catch sets it to true, and the finally tests it before both branches: the success call requires !failed as well as an empty or null list, and the else becomes else if (!failed). Another option is to move the decision out of finally and into the try after the await. That would also work, but it splits the waiter disposal from the result handling and changes the handler's shape. Rethrowing from the catch is also out, because these handlers are click callbacks and the current design clearly means to swallow the error after logging it. Using null to mean failure is out too, because btn47 already starts at null and the comments treat a null result as a pass. A flag keeps all seven handlers alike, keeps the waiter disposed before any UI opens, and changes nothing on the success path.

The same edit goes into btn42 (inside its conditional block), btn43, btn44, btn45, btn46, btn47 and btn48. In btn47 the comment on the null initialiser says the null-conditional Any covers a throw before assignment. That is no longer the reason, so I'll reword it to say it covers a null result. The btn42 comments about swallowing and the finally check also need rewording. btn47 has one detail to watch. If failed is true the list may still be null, and the old code only reached list.ToList() when Any() was true. Guarding the else with !failed keeps ToList away from a null list, so no new null dereference appears. The double enumeration of a lazy sequence noted there is unchanged.

The catch is a plain catch (Exception). Cancellation through holder.Token surfaces there too, where loaders take it. A cancelled check now ends with nothing shown instead of a false pass, which seems right. After a failure the user sees no message at all, only the waiter closing. Whether StartLog shows anything to the user still needs a look. If it does not, a visible error notice may be worth adding separately. Exceptions thrown by HandleSuccessAction or ShowErrorForm themselves are still outside the catch, as before.

A test should cover three cases for each handler, or at least one handler of each list shape (List, and the IEnumerable in btn47). If the loader throws, the error is logged, the waiter is disposed, and neither HandleSuccessAction nor ShowErrorForm runs. An empty or null result calls HandleSuccessAction. A non-empty result opens the matching form with ReturnedState.Conflict. For btn47, a throw with list still null must not cause a NullReferenceException.